The schema metadata on the sketch underlay image collection still sits on the properties, but schema generation now reads it from the property getters. As a result, the exclusions on NextAvailID and the integer indexer are not applied where the tooling looks for them. Move this file to the accessor-based convention so its schema output matches the rest of the project documents, and drop the imports it no longer needs.

Right now the collection marks NextAvailID, the integer indexer and Count with SchemaMethod(ExcludeFromSchema = true) at property level. The related document classes now put SchemaMethod on the get accessor, and they use the renamed enum members such as type_string and required. That points to the attribute being meant for methods, with the schema walk looking at getters. Property-level placement here is probably either rejected or silently ignored. I can fix it by moving the exclusion onto the getters of NextAvailID and this[int]. The getter bodies stay as they are: the highest-ID-plus-one logic, and the indexer returning null when n is out of range.

Count is a one-line expression body, and an accessor attribute would need it expanded into a get block. That property still needs a look, to confirm whether leaving it unmarked changes the generated schema. The using directives for Core.Sys.XactDocs, Sketch.Interface.DataObj and Sketch.Sys appear unused once the attributes move. The static import of XactDoc keeps what this file draws from that type. A test should generate the schema and check that neither NextAvailID nor the indexer appears in it.